In the Galaga minigame, the lives strip in the top left shows no ship icons: its items have no sprite and are not arranged along the strip. Each remaining life should appear as a ship icon, side by side, so the player can see how many lives are left.

Right now `ui.playerHP` is built as a `Gfx2DListCtrl` named "Lives" and placed in the top-left strip with `Area`, and nothing more is done to it. Its content rect has no layout group, so the life items are probably not placed along the strip. Its template item carries no sprite, so each life has nothing to draw. The test already checks that the item count goes from two to one as the ship is hit. Only the look is wrong.

I'll put a horizontal layout group on the list's content rect, matching how the other horizontal lists are done. I'll set the template item's sprite to `GameData.OwnIcon("life")` through `SetSerialized` on the `Sprite` component, which avoids a custom list item class. The test should stop checking only the count. It should check what the rows show with `Ui.Rows`: "life", "life" before the hit and "life" after it. Since `Ui.Rows` returns "" for a row outside its list, this also catches icons that are not laid out inside the strip. I still need to check that `Ui.Rows` can read the icon from this plain template item.